POD CSV imports that use transformation 72199 (and likewise 21779) break when the file is semicolon-delimited. The rows are not split into the configured columns, so consignment PODs aren't created correctly. These transformations should respect the configured delimiter like the other transformation cases do.

In the consignment POD import framework, the 72199 branch (probably the one whose comment says its writer keeps the default delimiter) and the 21779 branch read the input with a CsvParser set to Rules.Settings.CsvDelimiter. They then write the transformed rows through a CsvWriter left on its default delimiter. The comments on both say this. The rest of the import probably re-reads that intermediate output with the configured delimiter. A semicolon file therefore comes back as comma-joined rows that no longer split into ConsignmentNumber, ReceivedBy and the other fields.

I could force everything downstream to comma instead. But one comment says the other cases write with the input delimiter, so the consistent fix is to set the writer's delimiter the same way. I only do that when CsvDelimiter is neither null nor empty, so rules without a delimiter keep today's default behaviour. Both comments need updating. I'll add a test with a semicolon file in the 72199 mapping. It should check that exactly one POD is loaded for the consignment and that its ConsignmentPodReceivedByFirst is "J Smith", which proves the columns were split as configured. 21779 gets the same fix but no test yet.